When the parameter update dialog is closed with OK, the controller gets an OK notification and then a cancel notification. Closing with Cancel sends the cancel notification twice. Each way of closing should notify the controller exactly once. OK should count as OK only, Cancel should cancel once, and closing the window by other means should still cancel.

Today OkButton_Click sets DialogResult to OK and calls Close. CancelButton_Click calls _Controller.OnCancelButtonClick and then Close. Both paths end in the form's closing handler, which saves the dialog location to _Settings and calls OnCancelButtonClick unconditionally whenever _Controller is non-null. The existing comment already admits the problem: OK is followed by a cancel, and Cancel fires twice. Removing the call from the handler would break the title-bar X and other close paths, which rely on it.

I'll add a bool field that both button handlers set just before Close. The closing handler then skips the cancel call when the flag is set and resets it afterward. That way, if closing is aborted or the form is shown again, a later X-close still cancels. I considered testing DialogResult, but the X button may also set Cancel, so that can't tell Cancel-button from X. Tests should assert one OK call for OK, one cancel for Cancel, and one cancel for a plain Close.